The test host registers only one battle map, Town, but the game's scene list has four maps, and the survival board asks for the fourth. The survival wave test therefore can't go through the real route from the menu. All four maps should load, and the survival test should be reached the way a player reaches it.

Today the host registers a single battle scene, BattleScene.Map ("Battle_Town"), as scene 3. MainSceneConnection's scene list holds only "Town". The survival test works around this. It calls Battle(GameMode.ED), which probably builds the match directly instead of going through the survival board, because that board asks for the fourth map and nothing would load it. I'm adding BattleScene.Maps with Town, Port, Farm and Woods. Each map gets registered as "Battle_" plus its name, at scenes 3 onward, all built alike, and MainSceneConnection's list gets filled from the same array.

With that in place, a Survival() helper can do what a trained player does. It starts from the menu with TrainingCompleted set, clicks BtnDeaditesMode, then BtnDeaditeBattle, then the lobby's BtnStart. It waits for "Battle_" + Maps[3] and then for GameManager/LoadingMatch to go away, since the squad match only starts when the countdown ends. This pins down that survival lands on the fourth map. Quick matches can now pick any map, so other tests that expected Battle_Town have to accept any "Battle_" scene, and check LevelName either for that prefix or against the active scene.